In GenerateBodyBsVertices, the local list that collects the displacement ids is named just "d". The name says nothing about what it holds, which makes the method harder to read and maintain. Give it a descriptive name, and keep the method's behaviour exactly as it is.

GenerateBodyBsVertices builds a local List<int> named d. It adds displacementsToApplyId to the list only when the id is non-zero, then passes the list to GenerateBsVertices along with bodyBaseMeshVertices and playerBodyBlendshapeSet. Afterwards it clears the list, nulls it, and returns the resulting MeshVerticesData. The single-letter name is the only problem. Anyone reading the call to GenerateBsVertices has to look back to work out what d means.

I will rename it to displacementsToApplyIds, a plural that matches the parameter displacementsToApplyId it is built from. Everything else stays as it is: the non-zero check, so an id of 0 still produces an empty list, the argument order, and the clear-and-null cleanup. The cleanup is redundant for a local, but dropping it is out of scope for a rename. The variable is local, so nothing outside the method needs to change. No new test is needed. If a test exists, it should still confirm that a zero id passes an empty list and a non-zero id passes a one-element list.